The web-user expiry test currently checks two separate things. It checks that expired temporary web users are removed. It also checks that saving a web user and changing its language does not restart the expiry clock. The second claim ties the test to save behaviour that is not part of the expiry contract. It makes a failure hard to read. The test should cover only expiry: users older than the configured hours go, young users stay, and already-deleted ones stay gone.

The test is named ExpiredWebUsersAreRemovedAndSavingDoesNotRestartTheClock. It sets WebMeetingUserExpiredHours to 1 and creates four web users: old, saved, young and gone. It backdates old, saved and gone by two hours, deletes gone, and then runs WebUserSave and WebUserSetLanguage on saved. After RunExpiry it expects old and saved to be removed and young to remain. It expects no conference for gone. It also waits until the OnWebUserDeleted handler has reported both old and saved. So the single test pins expiry behaviour and also whether WebUserSave or WebUserSetLanguage touch the timestamps. Those are different concerns. The second one probably belongs with the save path, if it is to be pinned at all.

I want this test to be about expiry only. I will drop the saved user entirely: its creation, the save and language calls, the assertion that it is gone, and its entry in the deleted-event wait. I will rename the test to ExpiredWebUsersAreRemoved. The backdating loop then covers only old and gone. I could keep saved and simply never save it, but then it would just duplicate old. Removing it is cleaner. The save-and-clock question needs a look elsewhere if it still matters.

The edge cases that stay are the ones that matter for expiry. A user past the limit is removed and its deletion event fires. A user inside the limit survives; the test still deletes young in cleanup. A user deleted before the run stays without a conference. The wait now only needs old in the deleted list. The finally block that restores the config still has to run.